QR Code structured append treats SymbolIndex as zero-based. A user who numbers symbols from 1, so that the second of three symbols is index 2, gets the wrong position in the header, and the last index is rejected. SymbolIndex should count from 1 up to SymbolCount.

Today the structured-append branch accepts symbolIndex from 0 to symbolCount − 1 and writes it straight into its 4-bit field. It writes symbolCount − 1 into the other 4-bit field. The count is already reduced by one for the header, but the index is not. A caller who counts from 1 is therefore off by one, and index 0 is allowed even though a person would never number a symbol that way. I want SymbolIndex to start at 1. The range check becomes 1 ≤ symbolIndex ≤ symbolCount, and the header gets symbolIndex − 1. This puts both fields on the same "less one" rule. The limit of 16 symbols stays, because 4 bits hold the values 0–15.

The structured-append test needs updating. SymbolIndex = 2 with SymbolCount = 3 should decode to sequence 0x12, and index 3 of 3 should give 0x22. Draws with index 0, and with a count of 17, should both fail and return null. Parity handling does not change.